The hangar UI code has become hard to read and noisy to build. Locals carry names like `Obj1` and `sub` that say nothing about what they hold. Some message lookups are fetched and then never used, which leaves unused-variable warnings. A few string values are built in one variable only to be copied into another. I want the hangar screen's code cleaned up so that names describe their contents and dead locals are gone. The plane name panels, buy and upgrade states and popups must behave exactly as they do now. The goal is readability and a quieter build, not new behaviour.

The hangar refresh routine gets the centered carousel entry through `GetCenterItem()` into a local called `Obj1` and reads its `PlaneItemUI`. `BuyPlane` and `UpdatePopUpScript` open the same way with the same name. The refresh then switches on `_PlaneType` and builds a handful of strings for the name panels. One of them is `sub`, and it is the upgrade-level text handed as the last argument to `MainNamePanel.SetName`, `SubNamePanel.SetName` and `NamePanel.SetName`. In both the main-plane and sub-plane branches, that text is first formatted into a local `UpValueString` and then assigned to `sub`. Inside the `BUY_TYPE.InLegion` and `BUY_TYPE.Invite` branches, the code also calls `QGameDataMgr.Get.FindMessage(59)` into a local `PopUp` that nothing ever reads.

None of this is a functional bug. `Obj1` gives no hint that it is the center item. `sub` reads like "sub plane" in a method that also handles sub planes, when it actually holds the level string. The two dead `PopUp` locals produce compiler warnings. They also look like the message ought to be shown somewhere, which misleads the next reader. As far as I can tell, the popup text for these buy types is set elsewhere, in `PlaneItemUI`. That is probably why these locals were orphaned.

I'll rename `Obj1` to `centerItem` in all three methods, so the same concept has the same name throughout the class. I'll rename `sub` to `LevelString`, to sit with the existing `PlaneNameString`, `ContentString` and `SPValueString`. I'll format directly into `LevelString` and drop the `UpValueString` intermediate. I'll also delete the two `PopUp` locals outright. Wiring them into a popup would be a behaviour change, and that is not what this cleanup is for. Before removing the calls, I still need to confirm that `FindMessage` is a plain lookup with no side effects, since removing a call is only neutral if nothing depends on it running.

The edge cases come down to argument values staying identical. `LevelString` starts as `string.Empty` exactly as `sub` did. In the main-plane path, it is only filled in the branch that formats `MSG_FitMainUpgradeScore`. In the sub-plane path, it is only filled where `MSG_FitSubpgradeScore` is formatted. Everywhere else the panels still receive an empty string. The null guards on `PlayerInf`, `centerItem`, and the early returns are untouched. The `SubNamePanel.Hide()` call when `CurrentSub` is null stays where it is.

The same pass touches neighbouring hangar files in the same spirit. In `PlaneItemUI`, a local named `child` actually holds the parent's component, so it becomes `parentItem`. Raw message IDs such as 59, 12 and 79 become `eMessage` enum values, which is the readable counterpart of the literal I am deleting here. In `ClassUpgradePanel`, a local named `gameObject` shadows the inherited property, and there are unused locals like `nextSubShip` and `title` to remove. `ListItem_PlaneClassUpgrade` has redundant `.gameObject` hops before `GetComponent`. `FillSprite3` has a redundant float cast. That cast is only safe to drop because dividing by `5f` already promotes to float. I should check that `PartsLevel` is an integer type, so the result is unchanged. I also need to check that each enum value maps to the ID it replaces.

There is no logic to unit test here. The check is that the project compiles with fewer warnings and that the hangar screen looks and behaves the same. For a main plane and a sub plane, the name panels should show the same name, content, class, SP and level text as before. An `InLegion` or `Invite` main ship should still come up as `Type_BuyDisable`. Buying and the popup script should still act on the centered item.